The test suite still reaches into engine internals to exercise two behaviours. The skill-description popup is driven by a hand-rolled EventSystem pointer call, and quitting or pausing goes through host-level calls such as Host.Broadcast and HostConsole.Quit. Tests should drive these through the same text command console that players' inputs go through. They should also check that quitting via the exit dialog really persists progress, which no test checks today.

Right now the hero-list test fetches the first SkillHeroInfo component and calls EventSystem.Pointer with a manual step callback. It ORs popup.activeSelf into a flag to prove the popup showed while the pointer was held. That ties the test to component types and pointer plumbing, and it only checks the popup after the fact. I'd rather express a press-and-hold as console commands. "down heroListDialogs/listSkillInfo_0" asserts the popup is active after half a second. "up" on the same path asserts it closes after another half second. Press and release then become two explicit states that can be checked directly. This probably needs the console to support down/up verbs and to name the skill entries listSkillInfo_N, which still needs a look. With the pointer call gone, the UnityEngine.EventSystems import is no longer used.

The exit-dialog test currently only asserts Host.QuitRequested after tapping exitDialogs/buttonOK. I'll add 50 gems before the tap, reboot with keepSaves, and expect 150. That shows the OK path saves on its way out, which matters if quitting stops broadcasting the pause/quit callbacks implicitly. Other tests follow the same idea. They switch to Game.Do("pause") and Game.Do("quit"), and the cheat-panel test now quits before rebooting, so saving is always triggered explicitly.